Importing sale opening bills breaks when the file names a book, agent or customer that does not exist yet. Each new name should become an account of its own, in both the common database and the current year's database, and each bill should be saved against the right book, customer and agent. Today that does not happen reliably. Importing a second file of brand-new names should work just as well. Without this, opening balances cannot be brought in for a fresh set of parties. The same fix is wanted for purchase opening bills, which create accounts the same way.

In the opening-bill import, each row's book, account and agent name is looked up first. If the name is missing, the else branch inserts it into the common database's AccMst with an explicit AccId, wrapped in SET IDENTITY_INSERT ON and OFF. This applies to sales books, purchase books, parties and agents alike. Nothing in that branch sets intBookId, intAccId or intAgentId before the insert. The id written is probably whatever the failed lookup left behind, such as zero or the id from an earlier row. Two new customers in one file would then collide with each other, or with an account that already exists. The bills would end up pointing at the wrong name, or the insert would fail.

My fix is to compute the id right before each insert. I take isnull(max(AccId),0) + 1 over a union of the AccId values in the common AccMst and the current year's AccMst. The max has to cover both tables because the new account also has to appear in the year's database under the same id. An id free in one table but already used in the other would still clash. I could drop IDENTITY_INSERT and read back the identity the common table hands out. But the code already inserts explicit ids, and the common table's identity may lag behind ids already used in the year's database. So computing the id explicitly fits better. The isnull covers empty tables, where the first id becomes 1. The same change goes into every create branch: purchase book, purchase party, agent, sales book, and the sales party and agent further down. Otherwise only half the import gets fixed.

The main edge case is two new names in one file. Each one needs a distinct id. That holds only if each insert runs before the next id is computed, which I still need to confirm for how the sql string is executed. A repeated new name, like the shared book and agent across two rows, should be found by the lookup on the second row rather than created twice. I should also check that the year's copy really is written with the same id. Concurrent imports are not something this single-user screen probably has to handle.

The test writes a CSV with one new book, one new agent and two new customers, all prefixed with a tick-based stamp. It makes sure a SUNDRY DEBTORS schedule exists and clears old OPEN sale bills. Then it imports through frmImport and btnSaleBillOp. It checks that two bills come back in order. Each bill should resolve its book, customer and agent names through the common AccMst, and its customer through the year's AccMst as well. The test runs twice, so a second file of fresh names must not clash with ids from the first run.